In the FX swap taker, when a user types a partial amount for the first leg, the remaining second-leg amount comes out wrong whenever the all-in rate is quoted per more than one unit. The counter-currency remainder should honour the quotation unit so the partial-deal figures match the actual rate.

Both places that recompute the remainder after a partial entry in inputAmount1 work the same way. rest1 is lastRemain1 minus the typed amount, and rest2 is rest1 times lastAllIn, with both passed to setDealDel. The comment's example (600,000 times 6.1 giving 3,660,000) assumes the rate applies per single unit. When the pair is quoted per a larger unit, lastAllIn is relative to that unit, so rest2 is too large by that factor. Quotation is the quote-unit divisor, and it presumably applies wherever an amount is converted at the rate.

I will divide by Quotation in both branches so they stay consistent. Dividing is a better fit than rescaling lastAllIn, because the rate is probably displayed and used elsewhere as quoted. For a unit of 1 nothing changes. Quotation must never be zero, which still needs checking where it is set. A test should cover a pair quoted per 100 and check that rest2 equals rest1 times the rate divided by 100.